The code is cluttered with casts that add nothing: byte casts on Color arguments, float casts on values that are already floats, int and double casts in arithmetic, and a String cast on a null argument. They make the pulse and bar setup hard to read. I want them gone across the project, with every colour, position and scale left exactly as it is now.

In the HPBar constructor, the hpBar sprite is built with a null glow name cast to String. The glow pulser colours are written as new Color((byte)a, 0, 0) and new Color((byte)0, 0, 0), while the neighbouring calls use plain literals. Other files do the same thing in Pulser setup, Vector2 positions, Math.Abs and Next. The casts are noise, so I am dropping them rather than adding more to make the style match.

The risk is overload resolution, so the edge cases matter. Before removing the String cast, I have to confirm that Sprite has no other four-argument constructor whose third parameter could also take null. Otherwise the call becomes ambiguous or binds to a different overload. The Color calls need the same care. Literal zeros and 255 still fit the byte overload, but a is a variable. Without the cast, the call could bind to a float or int constructor that reads the value in a different range. I need to check the type of a and the available Color constructors so the red channel, which drives the glow strength, stays the same. A test should check the pulser colours for PULSE, FADEOFF and FADEIN with a value of a below 255, and should check that hpBar still loads with no glow.